In the resources view, the add-resource button does not enable or disable when a different resource type is picked. It keeps the state from the previous selection until something else forces a refresh. It should follow the selected type straight away, so users are never offered an unavailable add or denied an available one.

The SelectedResourceType setter stores the new selection, refreshes the info box, and calls ShowInfoCommand.RaiseCanExecuteChanged. It then raises property changes for the visibility flags. AddResourceCommand gets no such notification. Its can-execute check probably depends on the selected type, so WPF keeps showing the state it queried last, and the button looks stale after a type change. The fix that matches the existing pattern is to call AddResourceCommand.RaiseCanExecuteChanged in the setter right beside the info command. The comment should then say that both command states are refreshed.

I would rather not have the add command watch property changes itself, because the setter is already the single place that refreshes everything tied to this selection. An edge case is a null selection: the can-execute delegate must handle it, and that still needs a look. A test should change SelectedResourceType and assert that AddResourceCommand raises CanExecuteChanged and that CanExecute reflects the new type.